In the payroll builder, the local variable that holds the currency-exchange data is called `encabezado`, while the real header object is called `encabezado2`. At the end, the currency data is attached under the `cambio_de_moneda` key, and anyone reading the code reasonably assumes that the header is being put there. This naming keeps causing misreadings and makes the method risky to edit. Each local object should carry the name of the JSON section it fills. The payload sent to the service must stay exactly the same: same keys, same values, same conditions for when each section appears.

Right now the method builds two ExpandoObjects. The first, named `encabezado`, is filled from `cambio_de_moneda1`. It gets `codigo`, `fecha_cambio` and `valor_base_trm` parsed from key=value pairs. When the argument is "N/A" it falls back to "COP", "0.00" and today's date in yyyy-MM-dd form. The second object, `encabezado2`, is created only inside the `encabezado1 != "N/A"` branch. It collects the notes list and fields such as `fecha_liquidacion_inicio`, `periodo_nomina` and `novedad`, and is assigned to `nomina.nomina[0].encabezado`. Outside that branch, the first object is assigned to `nomina.nomina[0].cambio_de_moneda`.

The problem is purely the names. The variable called "header" holds the exchange data, and the header itself has a numeric suffix. Because both are `dynamic`, the compiler accepts any member assignment on either one. So if someone adds a header field to `encabezado` because the name suggests it, the build still succeeds. The field would then quietly end up inside `cambio_de_moneda` in the JSON. Naming each local after the output key it is bound to removes that trap.

I considered leaving the names alone and adding comments, or picking some neutral name like `moneda`. Comments don't stop the wrong-variable mistake at the point where someone writes the assignment. `moneda` also collides in meaning with the header's own `moneda` field. Using exactly `cambio_de_moneda` and `encabezado` mirrors the two keys set on `nomina.nomina[0]`, so the final assignments read as self-evident. The property names on the output object come from the member access, not the variable names, so the serialized shape does not change.

Scoping needs care in C#. Once the outer object is renamed to `cambio_de_moneda`, the name `encabezado` is free. I can then declare it inside the `encabezado1` branch without triggering the rule against a nested local reusing an enclosing local's name. The new outer name also has to be distinct from the parameter `cambio_de_moneda1`, and it is, because of the trailing digit. I still need to check the rest of the method for any other local or later reference using these names before settling on them.

Every use of the two variables has to move together. That means the three parsed fields and the three fallback assignments on the exchange object. On the header it means the notes list creation, the notes `Add` calls, all fourteen header keys, and the two final attachments. Since `dynamic` defers only member binding, not variable names, to runtime, I will search the method for any leftover `encabezado2` and confirm the compiler reports it as undeclared. The existing behaviors stay untouched: header notes dropped when `encabezado1` is "N/A", last-value-wins for repeated keys, and `Convert.ToInt32` and `Convert.ToBoolean` throwing on bad input.

A test should compare the JSON produced for a fixed set of inputs with what the method produced before the rename. One case should cover a full exchange string plus a header string with notes. Another should use "N/A" for the exchange data and check the COP, 0.00 and date-format defaults. A third should use "N/A" for the header and check that no `encabezado` key appears while `cambio_de_moneda` is still present. The date default depends on the clock, so that assertion should check the format rather than a fixed value.